When a project is opened from the recent-projects menu, the current project's settings are saved even if no project is open, that is, when the project name is ".\\" or "NONE". The save and the util ini write should only happen when a real project is loaded.

In the recent-project menu handler, the guard before `save_ini_util("rwc5020.ini")` and `save_ini_prj(PrjData.PrjIniName)` negates two `Equals` checks and joins them with OR. No string equals both ".\\" and "NONE", so at least one negation is always true. The condition holds for every name, and the save runs even when nothing is open. The same guard sits after `open_prj(item.Text)` around the util ini write. The intent is plainly "neither placeholder", so the fix is to join the two negations with AND, which by De Morgan means "not (A or B)". I keep the two explicit comparisons rather than adding a helper so the text matches the file-dialog open path, which gets the same correction.

With the fix, ".\\" or "NONE" skips the save. Any real name still saves as before. After `open_prj`, if the chosen project leaves the name as a placeholder (probably when opening fails), the util ini is no longer written. A test should check that both placeholders skip the save and that a real name still triggers both ini writes.